The tactics editor scene setup in MenuScenes reads row values through a one-letter helper, F, which says nothing about what it does. Please give it a descriptive name so the layout-building code is easier to read and maintain, with no change in behaviour.

Right now the loop that builds the tactics editor controls reads each row's "x", "y", "w" and "h" values through a static helper called F. F takes a Dictionary<string, object> and a key and returns Convert.ToSingle(row[key]). The name gives a reader no clue what it does. I want to rename it to GetFloat, which says what it returns, and update the four calls that set c.Location and c.Size. I am keeping it a small private static helper. Inlining Convert.ToSingle at every call would make those two lines longer and repeat the conversion.

Nothing else changes. A missing key still throws, and a value that is not numeric still fails in Convert.ToSingle, exactly as before. F is static and probably private to MenuScenes, so other callers are unlikely, but I still need to search the project for any other use of F before renaming. No other files change alongside this one, and I should check they don't depend on the old name. There is no new behaviour to test. A build and a quick look at the editor layout are enough to confirm positions and sizes come out the same.